The org chart tests only check which start key the chart picks, not what it actually draws. The query-string case (SPOCSD) is checked only as a START value, with the key in the same case as the data. I want a test that looks at the rendered chart. With no start value, it should draw the whole list from the top, including the assistant and the job titles. With SPOCSD given in a different case, it should find the matching person key, draw only that person's branch, and offer an arrow back up to the manager.

Today the ChartBind setup appends a dump to the page output: the start key, the chart items as Title:ItemType, the data table and the error text. Nothing records the markup the component produces. So a regression in drawing would pass unnoticed, for example a missing job title or a lost up-arrow postback. The test ChartStartsFromPropertyQueryStringArrowOrHome covers SPOCSD=bob only by the START line, which says nothing about what is rendered or whether a key in another case still matches.

I plan to hook PreRenderComplete in ChartBind. There I set chart.Visible to true and append "\nDRAWN " plus HostPage.Html(chart.OrgChartComponent). Setting Visible is probably needed because the harness keeps the chart out of the normal page output, and HostPage.Html needs it visible to render. I still need to confirm that. This puts the markup after everything else in the output, so the job-title assertion searches from the DRAWN marker. That stops a title in the data dump from satisfying a check meant for the drawn chart. The other option is a separate harness just for rendering. It would duplicate the binding logic that ChartBind already exercises, so I am not taking it.

The output now continues past the error text. This breaks ChartSaysWhenKeyColumnsAreMissingOrTheSame, which uses Assert.EndsWith for the missing-primary-key message. I change it to Assert.Contains with a trailing "\n" so it still pins the full message. I also take the SPOCSD line out of the start-value test and rename that test ChartStartsFromPropertyArrowOrHome, since the query-string case moves into the new test.

The new test ChartDrawsTheListFromItsStart pins two things. First, the default run gives items Alice Smith:Normal, Dave Brown:Assistant, Bob Jones:Normal, Carol White:Normal, Erin Black:Normal, and the drawn HTML contains "<div>Chief Technology Officer</div>". Second, SPOCSD=BOB in upper case matches contoso\bob among the person keys and limits the items to Bob, Carol and Erin. The markup then contains the HTML-encoded __doPostBack for OC$DataBoundOrganisationChart1 with argument 'Ucontoso\alice', which is probably the up-arrow to Bob's manager. Since no product code changes, these tests should pass against the current behaviour. If the case-insensitive match fails, that is the real finding.